The data-contract classes in WebServices100.Model.DataContract refer to the shared cache of property-changed event arguments through a different local alias in each file, such as DataContractMembers, UI, ModelPropertyChangedEventArgs or Vocabulary. A reader has to look up each alias to see which type it means. Each class should name PropertyChangedEventArgsCache directly so the model reads the same everywhere. Notification behaviour must not change.

In this class the setters for Id, Intitule, Min, Max and Action each have an equality guard. When the value is new, they store it and call OnPropertyChanged with an args instance taken from PropertyChangedEventArgsCache through the DataContractMembers alias. The alias only renames a type that already sits in this file's own namespace, WebServices100.Model.DataContract, so it is not needed. The other classes use other names for the same type, which makes the code harder to grep and hides that they all share one cache. I'll drop the using-alias and write PropertyChangedEventArgsCache at each call. I won't add a new helper or change OnPropertyChanged's signature, because the goal is only consistency.

The guards stay as they are: == for _id and _action, string.Equals for _intitule, decimal.Equals for _min and _max. Each setter still passes the same static member as before, so subscribers get the same instances. Every file that declares one of these aliases needs the same edit, and the files not yet checked still need a look for leftover alias uses, or they won't compile. A build is the main check. A simple test should pin down two things: setting each property to a new value raises PropertyChanged once with the matching property name, and setting an equal value raises nothing.